The native-call wrappers in the voodoo match code each copy the IntPtr returned by il2cpp_runtime_invoke into a throwaway local before testing it for zero and handing it to Il2CppObjectPool.Get. The local adds nothing. It makes every wrapper longer and harder to scan, and it hides the simple rule: a null native result becomes null, anything else becomes a pooled wrapper. I want these wrappers to work directly on the returned pointer, with the same behaviour, so they read the same way as the other sequence and renderer wrappers getting the same tidy-up.

Every wrapper in this file that returns a managed object has the same shape. It marshals the arguments and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and the arg array. It then calls Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. After that it copies `result` into a local such as intPtr3 or intPtr2, compares that local with (IntPtr)0, and returns either null or Il2CppObjectPool.Get<T> on it. The copy is an exact alias. Nothing changes `result` between the assignment and the return, so the extra name carries no information.

So the problem is readability, not behaviour. The code has no bug. It just asks a reader to check that the alias really is untouched before trusting the null mapping, and the numbered locals (intPtr, intPtr2, intPtr3) already hold unrelated things: the exception out-pointer and the null argument array. When three similar names share a scope, it is easy to misread which pointer goes into the comparison and which into the pool lookup.

I'll fold the alias away and use `result` directly in both the zero test and the Get call. I considered renaming the local to something clearer instead. That keeps a pointless second binding of the same value, and the other wrappers getting the same tidy-up simply drop the copy. Some of them compare against IntPtr.Zero, use `!=` with the branches swapped, or call the value `num` or `intPtr`, but each of those keeps its own comparison form. I'll do the same here: the `== (IntPtr)0` form and the branch order stay as they are, so the only difference is the removed alias.

The instances to cover are the TutorialEffects getter, OnPrepareToReceiveEntities, SetCardHint, and the four get_Current getters in the nested iterator classes (both the generic IEnumerator<object> and the non-generic IEnumerator variants, twice over). The existing comments about exception propagation and null mapping stay, since they still describe the code. A few locals such as intPtr2, used for the null argument array, remain because they are still passed to the invoke call. I need to make sure I only drop the alias and not those.

Edge cases are few, because IntPtr is a value type and the copy cannot diverge from the original. A zero pointer still yields null. A non-zero pointer still goes through the pool, so repeated calls returning the same native object still get the same wrapper if the pool caches. RaiseExceptionIfNecessary still runs before the result is looked at, so a native exception is rethrown before any wrapping happens. The change has to keep that order. Other files in the project with this pattern are being handled separately. Any remaining ones probably need a look, but they don't block this file.

A test should pin down the two outcomes of each wrapper. A native call returning zero gives null. A non-zero return gives an Il2CppObjectPool.Get wrapper of the right type, and two calls with the same pointer produce the same wrapper. A native exception surfaces as a managed exception rather than a null return. Realistically this needs the IL2CPP runtime loaded, so a build check plus a quick in-game run through the tutorial hint path is probably the practical verification.